Two energy-network bugs. When a link is set on only one side, the network manager may build its node list before that link has been made two-way, so whether the node is registered depends on which object wakes first. Also, a battery beside a provider that gets a second delivery in one frame can draw again or switch off. Registration should not depend on wake order, and a node already powered this frame should stay powered.

Right now EnergyNetworkManager traverses from its own Conductor in Awake. Each Conductor's Awake calls fix_connections to make its links symmetric. Unity gives no ordering between Awake calls on different objects, so when the link exists only on the battery's side and the provider's manager wakes first, the traversal misses the battery. Moving the traversal into Start fixes this, because every Awake finishes before any Start runs. I also need to update the comment in Conductor's Awake that says the manager traverses in its Awake. Links made after Start are still not picked up, as before.

The second problem is in the consumer path. Each delivery calls conduct_consume again, even when consume_sucessful already says this consumer was served. A second delivery in the same frame can then draw more energy, or fail and turn the consumer off. I will short-circuit on consume_sucessful. I still need to check where that flag is reset each frame. The test should put the manager on the provider with the link set only from the battery side. After reconnecting the battery to the provider, it should assert that the counter stays at zero and the store stays at one over a few frames.